The PLC file download and upload loops no longer build, because the GetProgress methods on the file download and upload objects now return their progress state, byte count and total through output parameters. The transfer code needs to call them the new way so file transfers to and from the PLC work again.

Both transfer loops poll until the async result reports completion. Each pass calls GetProgress on fileDownload or upload with the async result and passes downloadProgress or enumProgress, the byte counter and lTotalBytes by reference, then switches on the progress value. GetProgress now declares these as out parameters, and C# rejects ref arguments for out parameters. So the fix is to change the call sites to out, not to change how the loops work. Since the method must now assign all three values, the local variables no longer need to be set before the call. Any existing initialisation can stay and does no harm.

The switch cases, such as UploadProgress.ReadingFileInfo, still use the same values, so nothing after the call changes. Other callers of GetProgress in the project probably need the same change, and I will search for them. A test should run a download and an upload against a PLC or a stub. It should check that the progress states and byte counts reach the switch and the callback, and that the loop ends when IsCompleted is true.